The helper in Borland.Delphi.Units.System that turns a single character into a string is called `fej`. The name says nothing about what it does, so every pretty-print and text-building path that joins parts with `lzbasetype.DmChars` is hard to read and maintain. Callers should use a descriptive name that says it converts a character to a string. The output must stay exactly the same.

In this MSSQL parameter-declaration pretty-printer, the aligned parameter name is built with `LzFormat`. After it come the optional `_stAs` keyword, the datatype and, if present, the default expression realigned through `AdjustPos` at `GetPPLength(Result) + 1`. Each part is joined with `System.fej(lzbasetype.DmChars)`. `fej` is used here to turn the separator character into a string, but its name gives no hint of that. The same call appears in many sibling printers: plain-text builders, PL/SQL exit and open-for statements, parameter modes and partition clauses. So this is a project-wide rename to `CharToString`, and it cannot be done as a local edit.

I'm renaming rather than adding an alias. Keeping `fej` would leave two names for one helper, and the unclear one would spread again. The rename must not touch the `AdjustPos` offsets or the order in which parts are joined. Every remaining caller, including files I haven't opened yet, still needs a search so the build doesn't break. A test should check that the pretty output is unchanged, for example a parameter with AS, a datatype and a default expression.